On the PIT5 Schedule A grid, leaving the primary-indicator checkbox untouched on a row stops that row from saving. Either the row counts as incomplete and is skipped, or saving fails because the unset value is read. Users should be able to save rows without ticking "primary", and such rows should be stored as not primary.

When saving, the code walks each row of dgvPIT5SchA and marks the row unusable (the flag is named isempty, but it is set to false when any cell except the last is null). A checkbox cell the user never clicked usually holds null rather than false, so an otherwise complete row is rejected for that reason alone. Later, while building strSaveQry, the nm_pit5_scha_primary_ind branch calls Value.ToString() without a null check, which would throw on a null cell. And when the value is anything other than "TRUE", the branch appends nothing, so the SQL fragment for that column is missing and the statement is probably malformed.

I plan to leave the primary-indicator column out of the null check, guard the null in the query branch, and always write an explicit 1 or 0. Other ways to do this would be to give the column a default value in the grid or to pre-fill new rows. Handling it at save time, though, also covers rows that already exist and need no grid setup. Tests should check three cases for that column: a null cell, an unchecked (false) cell, and a checked cell. The first two should produce 0 and the third should produce 1. Another test should confirm that a null in any other column except the last still rejects the row.